The "User Data" line in this generated info text shows an email taken from a stored value on `Launcher.ProgramEntry`. That can differ from the email the user actually sees and enters on the main form. The line should show the main form's current email, so the report matches the screen.

Right now the text block writes "User Data :" followed by `Functions.CString(Launcher.ProgramEntry.BalanceKeys.UserEmail)`. So it reports whatever that stored member holds, not what is in the main window's `UserEmail` field. I'll read `Launcher.ProgramEntry.MainForm.UserEmail.Text` instead and keep the `CString` wrapper and the 8pt black left-aligned formatting. Then the line is the same live value the user is looking at.

This needs `ProgramEntry` to expose the main form instance. I'm making that class `partial` so the accessor can sit in its own file, and `UserEmail` probably has to be reachable from outside the form too. Both still need a look. Edge cases: if the main form hasn't been created, `MainForm` is null and this throws. `CString` only guards the text, not the form. If this text is built off the UI thread, reading the control's `Text` directly also needs checking. A test should confirm the line matches what is typed in the field, and that an empty field gives an empty entry.